The marker board's background styles are identified by bare numbers, 0 to 6, scattered through the board window and the background picker. Nothing in the code says that 1 means the see-through glass board or that 6 means the music stave, so the checks for pen colour, background brush, screen capture and orientation handling are hard to read and easy to get wrong when a style is added or reordered. Every style should have one readable name that all these places share, and board behaviour must stay exactly as it is today.

Today the board window compares nType and bgType against literals. In the constructor, type 0 gets pen default colour 1. The background setup maps 0, 1 and 2 to a dark green, an almost transparent tint and white, and 3, 4 and 5 to the tianzige, English and math image brushes. The capture code takes a real screen grab only when bgType is 1, and the orientation handler drops the cached image and snapshot when bgType is 1 and the orientation differs from the capture. The picker control uses 3 through 6 in its switch and in the OnSelectCompleted calls from each button. The comments already have to explain what "style 1" is, which shows the numbers carry no meaning of their own.

I will give each value a name on EMarkerControl: Type_BlackBoard, Type_GlassBoard, Type_WhiteBoard, Type_Matts, Type_Abc, Type_123 and Type_Stave. I will use them in both files. An enum would be tidier, but nType, bgType and the OnSelectCompleted argument are all plain ints. An enum would force casts or signature changes through every caller and anything that stores the value. Named integer constants keep every type as it is. They must be true const values, not static readonly, because the picker uses them as switch case labels.

The constants have to keep exactly the current numbers. The same ints flow from the picker into the board, and they may be stored elsewhere, which still needs a look. The picker's default branch and the background chain, which has no stave branch, keep their behaviour. Any other literal uses of these numbers in the project should be found and switched too. A test should confirm that each type still yields the same background and the same checked picker button. It should also check that pen colour 1 is set only for the blackboard, and that screen capture and the orientation re-capture still happen only for the glass board.